The world scene test fixture should stand up the whole world the way the real scene does. That means the gameplay manager, the dialogs, the characters and the other managers should all be in place. Right now individual tests wire up their own pieces. The artifacts tests add a GameplaysManager to the scene by hand. The dialogs and magic chest tests each keep their own child-building helpers. The artifacts flag test loops over nine artifact types through reflection.

Tests should rely on what the scene already provides, so the per-test setup goes away. The artifact flag test should also check that enabling one artifact leaves another artifact's flag alone.

In the artifacts tests, AmuletOfLifeRaisesThePlayersMaxHealthWhileEnabled adds a GameplaysManager to pScene.Managers and sets PlayerRank to 3 on it. AmuletOfRestorationHealsEveryValue2SecondsUpToTheMax adds the same manager without keeping it. WorldScene.Build is being taught to add GameplaysManager alongside the cutscene, bow challenge, cloud and other managers. Once it does, a second AddComponent here would probably put two instances on the object, and which one Instance points to would be unclear. So the life test should set PlayerRank through GameplaysManager.Instance, and the restoration test should stop adding the manager at all.

The flag test, IronHealerAndEmblemsSetTheirFlagAndValueWhileEnabled, loops over nine types: AmuletOfIron, AmuletOfTheHealer and seven emblems. For each type it creates an instance with Activator, enables it, and reads EnabledAbility and value1 through a reflection helper, Static, with FlattenHierarchy. Each type is enabled and disabled alone, so the test never shows whether the flags are separate per type. It would pass if they all shared one static field. The reflection also hides the field names from the compiler.

I'll rewrite it to enable three artifacts directly: AmuletOfIron, AmuletOfTheHealer and EmblemOfTheOak, each at 0.5. With all three enabled, I'll assert that each of their EnabledAbility flags is true and that EmblemOfTheWall's is false. I'll also assert that their value1 fields read 0.5 and EmblemOfTheWall.value1 reads 0.0. Then I'll disable all three and assert that none of their flags stays set. The untouched EmblemOfTheWall is the part that pins down "own flag", so I'll rename the test to say so. The Static helper then has no callers and goes.

The 0.0 expectation for EmblemOfTheWall depends on static state being clear at the start of the test. That state is static, so it can leak between tests. I need to check whether WorldScene.Build, through EngineHost.Reset or similar, resets these fields, or whether a default of zero is enough given the run order.

Elsewhere, the dialogs tests drop their Child, Text and Dialogs helpers in favour of WorldScene.Child and DialogsManager.Instance, and MagicChestTests drops its own Build. I should also check whether other artifacts tests still add managers that Build now provides.